In the list view's click handler, the local that holds the clicked column is called item_index, though it holds a subitem's position within the row, not a row. The comment above it even says it tells which row was clicked. That misleads anyone changing the column-to-editor dispatch. The name should say what the value is, with the editing behaviour left exactly as it is.

On a left click over a subitem, the handler takes the clicked subitem's position through SubItems.IndexOf. Positions 1 and 2 open a ListViewInputBox, position 3 opens a ListViewInputComboBox, and 0 (the item name) opens nothing. The variable is named item_index, which reads like the ListViewItem's row index. That is exactly what the nearby Japanese comment claims, and it is wrong. The editor constructors already take the value as their column argument, and the combo box editor calls its parameter subitem_index, so I'm renaming the local to subitem_index to match. I'm not touching the bounds checks (greater than 0 and less than 3, equal to 3), so dispatch stays the same.

This goes with similar naming cleanups elsewhere: the combo box editor's handlers drop their textbox_ names, and the column width calculation names the third column's width after the third column. None of these renames changes behaviour. The stale "which row" comment probably deserves a fix too. A quick manual check is enough: clicking columns 1, 2 and 3 still opens the same editors, and column 0 stays inert.